The key handlers across the calculator forms, including the definite-integral form, detect Escape and Enter by comparing the raw key value against the bare numbers 27 and 13. Readers have to remember or look up what those numbers mean, and comments like "27 is the Escape key code" exist only to explain them. I want every one of these checks to name the key directly, so the intent is obvious without a comment, and the style is consistent across the forms. Key handling must behave exactly as it does today.

In this form, the KeyDown handlers for rtIntegrarD2, rtIntegrarD3, rtIntegrarD4 and rtIntegrarD5 each test `e.KeyValue == 27` to forward Escape to IntegrarDefinida_KeyDown. The rtIntegrarD3 handler also tests `e.KeyValue == 13` to disable the editor menu and build the command. Comments say that 27 is Escape and 13 is Enter. The same magic-number pattern appears in the fractions, partial fractions, continued fraction, integral, MDC, Laplace and transforms forms. One root-of-polynomial form already writes `e.KeyValue == (int)Keys.Escape`, which names the key but still goes through an int cast.

I plan to compare `e.KeyCode` with `Keys.Escape` and `Keys.Enter` everywhere. KeyValue is the integer form of the key code with modifier bits masked out, and KeyCode is that same masked value typed as Keys. So the comparison gives the same result in every case, including when Shift or Ctrl is held. I will not use KeyData, even though the transforms form already uses it for `Keys.Down`. KeyData keeps the modifiers, so Shift+Enter would stop matching, and that would change behaviour. The number-explaining comments can then go. I will keep the part of the Enter comment that still carries meaning: only the expression field sends the command.

Beyond this form, every similar check in the sibling forms needs the same treatment, including Up (38) in the transforms list box. Other files probably have more of these and still need a look. A test should confirm three things. Escape in each of rtIntegrarD2 through rtIntegrarD5 still calls IntegrarDefinida_KeyDown with the same event arguments. Enter in rtIntegrarD3 still runs the command path. Enter in the other boxes still does nothing extra. It should also confirm that a modifier-held Enter or Escape behaves the same as before.